The data layer still wraps and rethrows its exceptions through the old VSTLError helper, and the doc comments still name it. Every error path should go through LANVOVEXError instead, with the same method/class labels and the same flags, so that the error handling uses one consistent helper.

CreateLCTRStoredProc drops and recreates VSTL_REPLCTR. It returns False with a message only when the bank is not in day-end mode. Every other failure lands in the single Catch, which calls VSTLError(ex, "CreateLCTRStoredProc", "DataCommon", True) and throws the result. The summary comment names VSTLError too.

Call sites elsewhere in DataCommon and in other data classes make the same call, sometimes as basGen.VSTLError. So this is a rename across the project, not a change to logic. LANVOVEXError takes the same four arguments and is used the same way with Throw, so I only swap the name in the Catch and in the doc comment. The method name, class name and True flag stay as they are, and so does the day-end False return. The only thing that could break is a call site still using VSTLError, so I probably need to search the project for any left over. A test should check that a forced database error still comes out as a thrown, wrapped exception labelled "CreateLCTRStoredProc"/"DataCommon", and that the day-end check still returns False with poutErrMsg set.